In game scenes outside the school walk scenes, such as the opening classroom after its intro, the camera stays put while the player walks away. Every game scene's camera should follow the player, so the player never leaves the view while moving.

Right now `GameScene` puts a bare `ProCamera2D` on "Main Camera" with no targets. Only `WalkPieces`, which the school scenes use, adds a `CameraTarget` for "Player". That is the cause: any scene built on `GameScene` that does not also go through `WalkPieces` has a camera with nothing to follow. I could add the target in each scene builder that lacks one, but that repeats itself and the new night corridor scene would need it too. Following the player belongs with the rest of what every game scene holds, so the target goes where `GameScene` adds `ProCamera2D`.

I then drop the target from `WalkPieces`. Otherwise the school scenes would probably register the player twice on the same component. Their numeric boundaries stay, so the camera still keeps within the path's ends, and I update the comment to say only that. Intros that drive the camera themselves, like Scene 1's, still need a look so they don't conflict once play starts. A test should load Scene1_WeiClassroom, wait out the intro and hold A for a while. It should then check that the player ends in a plausible range, that the camera's x equals the player's, and that the camera has moved from where it started.